Heroes now carry three skills: a normal attack, an active skill on a cooldown, and a super skill that fires on full XP. The cooldown skill is never cast on its own in battle. Also, when a hero has no super skill, the super-skill lookup quietly hands back whatever sits in the second slot, which is now the active skill. Auto battle should cast the active skill, and the super skill should only ever be a real super skill.

Today NormalSkill and SuperSkill go through Find(type, index). It scans Role.Data.Skills for a matching DB.useType. If nothing matches, it falls back to a fixed slot: 0 for normal, 1 for super. That index fallback made sense for the old two-slot layout. With Skills[1] now being the cooldown skill, it makes a hero without a super return its active skill as "SuperSkill", so the super path would fire the wrong thing. There is also no accessor for the cooldown skill, so the role update loop has nothing to cast apart from the normal attack.

I'll drop the index fallback, so Find matches on useType alone and returns null otherwise. I'll add an ActiveSkill property that picks the first skill with DB.cd > 0 that is not NormalAttack, SuperSkill or PASSIVE. I key it on cooldown plus exclusions, not on a fixed slot, so that data ordering can't produce the same mistake again.

Since SuperSkill can now be null, the super-skill command handler has to bail out on a null skill or a NormalAttack one. The role update tries ActiveSkill before the normal attack, gated on LimitUseSkill bit 2 and IsAutoSuperSkill. It falls through when UseSkill declines, probably while the skill is on cooldown.

Tests should cover these cases:
- a three-skill hero resolves each property correctly;
- a hero without a super gets null from SuperSkill;
- a passive skill with a cooldown is never chosen as ActiveSkill.